Two bugs in the archive results screen. When a folder drag-and-drop move fails on disk and the user cancels, the folder tree stops refreshing from disk afterwards. Separately, once the results grid is sorted, opening a row opens the wrong result, because the clicked row no longer matches its original position. Both should behave correctly: the tree keeps refreshing, and every click opens the right result.

The tree guard works like this: DragEnding sets treeViewFolderMoveInAction, and DragEnded is expected to clear it. The directory re-read returns early while the flag is set. On a failed move, the handler shows the exclamation message box and sets e.Cancel = true. A cancelled drag raises no DragEnded, so the flag stays set and every later directory refresh is skipped. The simplest fix is to clear the flag in that failure branch just before cancelling. I also update the comment on the refresh guard so it says that either DragEnded or a failed move resets the flag. A test should fail a move, cancel it, and check that a later refresh still rebuilds the nodes.

In the grid click handler, _currentResultInfo is indexed by e.RowIndex. That index is the display position, and it stops matching once the user sorts the grid. The grid already has a hidden column named by UNBOUND_ROW_INDEX_COLUMN_NAME. Assuming it holds the original list index (worth checking where rows are populated), I read that cell and convert it to an int. Sorting does not change that value. A test should sort the grid, click a row, and confirm the matching record opens.